Once a beneficiary-to-client transfer has been recorded for a settlement, the beneficiarytoclient listing for that same exchange, book type and settlement should show only the clients still pending. It should not offer the already-transferred client again, which would invite a duplicate transfer.

The test records a transfer through bentocliinsert for exchange D2X, book type N and settlement 101, from an uploaded file line giving client D2A, scrip D2S and quantity 10. It then confirms that bentransfer holds quantity 10 for D2A. Nothing yet checks what beneficiarytoclient returns afterwards. My reading is that this listing is meant to drive the next round of transfers. If it still lists D2A after D2A's transfer has been saved, an operator could push the same shares twice. The listing probably needs to take bentransfer into account, though I still need to look at how it builds its rows.

The test should fix the outcome, not the mechanism. Calling beneficiarytoclient with the same exchange, book type and settlement, a finupto date of 2026-06-30 and a haircut of 20 must return exactly one row, and that row must be D2B. Using Single() catches both cases: D2A reappearing, and D2B going missing. D2B has to be set up earlier in the test as a client that still has an outstanding transfer.